When the label's text wraps into several lines, the block isn't vertically centred. Centring uses the height of the whole unsplit text and ignores the spacing added between drawn lines. Wrapped text can then start too low and spill past the control's bottom edge. Multi-line text should be centred correctly and stay inside the control.

Today OnPaint measures `_labelText` as a single string and sets `topOfTextBlock` to (Height − stringSize.Height) / 2. It only calls GetLinesToDraw afterwards. The measured height therefore describes the original text, not the lines actually drawn after splitting. It also leaves out `_vertPixelsBetweenLinesOfText`, which is added between each pair of drawn lines. When the text wraps, the real block is taller than the centring assumes, so it sits low and can be clipped at the bottom.

I'll get the lines first and measure them joined with "\n", so each drawn line counts. Then I'll subtract the inter-line spacing times (lines − 1), clamped at zero with Math.Max so an empty array doesn't add negative spacing. A single line keeps the old result: Height 40 with a 13-high line still gives 13. The test should paint a wrapped "Connect to / network" pair onto a bitmap twice its height. It then checks that no inked row falls below the pair's height and that the first inked row is within the top quarter.